When no sale is in progress, the customer pole display in front of the till stays blank or frozen on its last line, even though the store can set up messages for it, such as a welcome line or a sale announcement. Outside a sale the display should scroll through the configured messages, one line moving up each step. As soon as a sale starts it should show only the sale lines and stop scrolling. When the display returns to idle, the messages should start again from the first one. A test should cover this behaviour.

Today GestionAfficheur starts a background thread. The thread takes DonneeVente items from QueueVente, writes them to the display, and then waits on _Reveil for AfficheurUneLigne.Delay. When idle it does nothing, so MessagesAfficheur and DefilementAfficheur in ParamIDirect.OptionIDirect have no visible effect. I handle the idle case inside the same loop rather than on a second thread or timer. The loop already owns the Open and Close of the display and the shared Monitor with the printer, so a separate ticker would fight it for the port. An AfficheurScroll is set up once in Demarre, and only if messages exist. Each pass through the loop when ModeVente is false and messages exist calls Run once, wrapped in Open and Close. Errors from Run are logged rather than left to kill the thread. A _Defile flag makes the scroll call ReInit when it goes from sale back to idle, so the messages restart at the first one.

One edge case is an empty or null message list: in that case nothing scrolls. Another is pacing. The loop still wakes every AfficheurUneLigne.Delay, so how fast the scroll actually moves depends on how Run uses DefilementAfficheur internally, and that still needs a look.

The test sets three messages and a 200 interval. It checks the first six history entries: line 1 and line 2 shift up one step at a time, and a blank line 2 follows the last message. It then switches ModeVente on and queues a sale line. After waiting, it asserts that the history count stops growing. Because the options are global, the test restores them in a finally block.